The ledger panel crashes with a null reference exception when the account combo box has no selected value. This happens when it loads with no accounts, and again after an entry is saved. The panel should handle an empty selection without crashing.

In the panel's setup code, the try/catch around setting accountComboBox.SelectedIndex to 0 swallows the failure when the list is empty, but the next call reads SelectedValue.ToString(), which throws on null. The same pattern sits after an entry is saved, just before cancelButton_Click, so either path can crash. Convert.ToString on a null object gives an empty string instead of throwing, so I'll use that at both call sites. It's the smallest change and keeps the existing call shape. The other option is to guard each call with a null check and skip LoadEntries. That is probably worse, because the grid would keep showing stale entries instead of being reloaded for "no account".

LoadEntries then gets an empty string. I still need to check that it and its query treat that as "no matching entries" and not as an error. A test should open the panel with an empty account list and confirm it loads without an exception. A second test should save an entry while nothing is selected and confirm the same.